Loading background clips from a folder is fragile. If one clip lacks its companion XML file, every clip after it is silently dropped. Any loading error, including a missing Property.xml or malformed XML, disappears without a trace, so nobody can tell why backgrounds are missing. Cloning a background movie also crashes, because background movies have no movie parameters. Loading should skip only the clip that lacks its XML, failures should be recorded in the log, and cloning any background movie should work.

Today the loader first clears backgroundMovies, then walks the folder inside a try whose catch is empty. For each clip it swaps the last three characters of the path for "xml" and reads that file, so D:\Bg\Wave.swf pairs with D:\Bg\Wave.xml. When that file is absent, ReadAllBytes throws. Control jumps to the catch, the loop is abandoned, and only the clips gathered so far survive. The same empty catch hides a missing folder, a missing Property.xml and malformed XML, so the only visible symptom is fewer backgrounds, or the default set when the list ends up empty.

A missing companion XML is an ordinary per-clip condition, not a reason to abandon the folder. I'll check File.Exists on the derived path and continue to the next clip when it is absent. Wrapping each clip in its own try would also work, but it would treat real parse errors the same as an expected missing file. The outer catch stays, but it will capture the exception and pass its message to LEDCommon.Logger.Log, so genuine failures leave a record. Clips added before such a failure still stay in the list, and the default-background fallback afterwards is unchanged.

SwfMovie.Clone currently calls MovieParam.Clone() unconditionally. Background movies carry no MovieParam, so cloning one throws. I'll make it pass null when MovieParam is null and keep sharing MovieData. BgProperties still isn't copied. A test should clone a loaded background movie and assert that the copy's MovieData is the same instance. Ideally a test would also put a clip without XML ahead of valid ones and confirm the later clips still load.